The command-building methods in the DALTEREL display class each declare a throwaway array with an unclear numbered name (tmpBinary0, tmpBinary3, and so on up to tmpBinary50), fill it byte by byte, then copy the reference into bRcdData before sending. That extra variable adds noise to every method, makes the packet layout harder to read, and invites mistakes when new commands are added by copy and paste. I want these methods to build the command frame directly in the buffer that gets sent. Every byte sequence, reply expectation and end byte must stay exactly as it is today.

Right now every command method in this class, both the framed _A commands and the escape-sequence _B commands, follows the same pattern. It declares bRcdData, declares a second local with a numbered name, allocates a byte array of fixed length into the second local, writes the header, opcode, parameters and terminator into it, and finally assigns it to bRcdData before calling ExecuteLDCommand by ref. The second local does nothing. It is never read after the assignment, and both names point at the same array. The only thing it contributes is a name that says nothing about the command.

The fix is purely mechanical. I allocate into bRcdData directly and index into it. I considered a small helper that builds EOT/SOH/opcode/ETB frames, since most of the _A methods share that shape. But that would change the structure of every method, it would not cover the _B sequences without a second helper, and it goes beyond what I need, which is removing dead indirection. Keeping each method's explicit byte writes also keeps the per-byte comments where they are, such as the note that the column is sent before the row, and the one that the code page is a raw byte rather than an ASCII digit.

I have to keep the exact array lengths, indices and values. The EOT/SOH-framed _A commands stay at 4, 5 or 6 bytes with EOT and SOH first and ETB last. The _B commands keep their US or ESC prefixes and single-byte controls like 0xC, 24, 8, 9, 10, 11 and 13. Parameter encoding does not change. Convert.ToByte(x + 0x30) still throws for values that end up outside the byte range, and plain Convert.ToByte stays where it is used now. The ExecuteLDCommand arguments don't change either. The wait flag and the end byte (0, ACK, the literal 6 in ClearDisplay_A, ETB in the read path) stay exactly as they are.

The download-character method needs a closer look. It builds a 2-byte ESC 0x55 prefix and then grows it with Utils.CopyArray to 8 bytes before filling index 2 onward. Writing the prefix straight into bRcdData and then reassigning bRcdData to the grown copy behaves the same as before, because the old code also reassigned through bRcdData. The method that waits for ETB and then trims the reply also keeps its post-processing, which reads bRcdData after the call. Since the ref parameter was always bRcdData, nothing about what comes back changes.

Nothing outside these method bodies needs to change. The temporaries are all locals, so no callers, signatures or fields are affected. I'll still search the class afterward to make sure no tmpBinary name survives. A leftover declaration would only cause an unused-variable warning, but a leftover assignment would hide a missed conversion.

For testing, the key thing to lock down is the exact byte sequence each method hands to ExecuteLDCommand, along with the wait flag and end byte. If the transport can be stubbed or its input captured, I would assert a few representative frames. SetCursorPosition_B should send US, 0x24, column, row. ClearDisplay_A should put its two digit-encoded bytes between 0x43 and ETB. SetCodePage_A should send its parameter as a raw byte. The download-character method should produce an 8-byte header. I'd also check that an out-of-range digit parameter still throws, so the behaviour at the edges is unchanged.